The orders section of the report should be grouped by builder. Right now jobcards come out in the raw text order of the builders field, which keeps them from lining up by employee. Orders should appear grouped by the builder each one is assigned to.

Today the jobcards are fetched with a query ending in "ORDER by builders". That column holds a semicolon-separated list of IDs, so the database sorts it as a string. An ID like "12" lands before "3", and any card with several builders is ordered by the whole combined text. The result doesn't group by employee. Doing this in SQL would mean parsing the list inside the query, so I'll sort in memory instead. For each jobcard I split builders on ';', parse each part with Int32.TryParse, and keep an ID only if it is positive and RaldeVikCache's Employees has an entry for it. The last valid ID wins and becomes that card's sort key. Then Array.Sort(keys, sorted) reorders the cards together with their keys.

Cards with no valid builder get key 0 and sort first. Array.Sort isn't stable, so cards with the same key can come out in a different order than the query returned them. I'm not sure indexing Employees with a missing ID returns null rather than throwing; I need to look at that. A test should check that numeric IDs sort by number and not as text, and that a card with an unknown builder ends up in the key-0 group.